In the input state machine's transition code, the local variables holding the state being left and the state being entered have each other's names. The code behaves correctly, but anyone reading it is misled about which state goes to the leaving and entering callbacks. The names should match what they hold, and runtime behavior must stay exactly the same.

In `Transit`, the variable named `nextState` is set from `_currentState`, which is the state being left. The variable named `previousState` is set from `transition.NextState`, the state being entered. The values flow correctly. `LeavingState` gets the destination, `_currentState` becomes the destination, and `EnteringState` on the new state gets the state we came from. Each value just carries the opposite label. `ErrorCaseTransit` repeats the mistake: it stores `_currentState` in a variable called `nextState` and passes that to `EnteringState` with `CORRECTING_FINGER_COUNT`, although that value is really the previous state. Anyone changing this code later could easily "fix" the wrong side and break the callbacks.

The cleanest fix is to swap the names so `previousState` holds the old current state and `nextState` holds `transition.NextState`. Every use then follows the new names, and each call receives the same value it receives today. I'm not adding comments to explain the inverted names, and I'm not reordering the logic. The other lines in `ErrorCaseTransit`, including the leave call and the use of `goToState`, should need no edits, but I'll confirm they don't mention the renamed local. Since nothing changes functionally, existing tests should still pass. A useful test checks that `LeavingState` receives the destination state and `EnteringState` receives the origin state, both for a normal transition and for the error-correction path.